The robot effects test and the scene helper it uses are declared inside the robot animation demo's Scripts namespace, using file-scoped namespace syntax, and reach the demo's sub-namespaces through relative usings. Test code should not live in the namespace of the demo scripts it exercises. These files should sit in the global namespace alongside the other test fixtures, with the same types resolved and unchanged test behaviour.

Right now RobotEffectsTests opens with a file-scoped namespace declaration for Assets._11_WWR.ExportedFromTestBranchFromVehicles.RobotsAnimationDemo.Scripts. The usings that follow it (AnimationEvents, CameraMoveEffects, EffectsController, EffectsController.Steps, LogicHierarchy.Synchronisation, Sounds, and the static import of CameraMoveEffects.TransformAndDirectionFunctions) only resolve because they are relative to that enclosing namespace. RobotEffectsScene has the same structure. It also spells out EffectsController.Steps.StepVisualEffectsLibrary and StepVisualEffectsContainerForSpecialMap inline, which only resolves through the enclosing namespace. The class itself lands in the demo's namespace, while SceneTest and the static RobotFixture import carry no namespace prefix and probably live in the global namespace. File-scoped namespaces also need a newer language version than some Unity setups accept, which is probably worth checking.

I'll drop the namespace declaration and write every using out in full. That includes the base Scripts namespace, since types there were previously visible implicitly. The static import of TransformAndDirectionFunctions also has to be fully qualified. In RobotEffectsScene, the inline EffectsController.Steps prefixes would stop resolving, so I'll import that namespace and use the short names. The alternative, a block-scoped namespace, would keep the tests inside the demo's namespace, and that is what I want to avoid. Moving classes into the global namespace risks name clashes with other global types, so I'll look for any. The existing tests should keep passing unchanged. The main check is that everything compiles and resolves to the same types.